The XML doc comments on the config group parameter class are in German, and so are the comments on several other parameter classes in the visualization config layer (user move, telephony template, connector, log handler). Contributors who do not read German cannot follow what these properties mean, and IntelliSense shows German text in an otherwise English codebase. These comments should be in English with the same meaning, so the documentation is usable by the whole team.

Right now CFGConfigGroup carries German summaries. The class comment says it holds the parameters of a Konfigurationsgruppe: name, description, and a per-function setting of aus/ein/benutzerindividuell, which is None when the Standort locks it, plus the template used. Id, BranchName, IsDefault and GuidTemplateContainer also have German summaries. The work is translation only. I want each comment to keep its meaning exactly. The empty GUID marks a new group. BranchName is the branch the group belongs to. IsDefault means the group is its branch's default group. The None case, when the branch locks a function, has to stay explicit because callers rely on it. I will use the same terms in every file: Standort becomes "branch", Konfigurationsgruppe becomes "config group", Vorlage becomes "template", so readers see one vocabulary everywhere.

No code in this class changes. The property initializers, such as Id defaulting to ATGuid.EmptyGuid().ToString(), stay as they are. Describing the existing behaviour more loosely would be worse than a faithful translation, so I am not rewriting any comment. In some other parameter classes the parameterless constructors go away, and the serializers or callers that might use them still need a check. This class has nothing like that to watch. There is no behaviour to test here. A build that confirms the XML docs still compile without warnings is enough.